The connection error enum carries a block of alias names, such as DEVICE_NOT_SUPPORTED, DEVICE_COM_ERROR, None and UnknownDevice, that point at the same values as the real codes. Each code should have just one name, so readers and switch statements map one name to one meaning.

Today eConnectionErrorCode declares the real codes (SUCCESS, AUTHORIZATION_FAILED, DRIVER_DOESNT_EXIST, DRIVER_INICIALIZATION_FAILED and the rest), followed by aliases that reuse those values. DEVICE_NOT_SUPPORTED, UnknownDevice and DriverComponentNotFound all equal DRIVER_DOESNT_EXIST. DEVICE_COM_ERROR and DeviceInitializationFailed both equal DRIVER_INICIALIZATION_FAILED. The connect path in the device manager sets _errorDetails through the aliases, and the error handler here switches on DEVICE_NOT_SUPPORTED and DEVICE_COM_ERROR. As a result, the same value shows up under different names, and "communication error" and "initialization failed" read as if they were separate codes.

I am dropping the aliases and pointing each use at the canonical member. Because they share values, behaviour does not change: the not-supported dialog still fires for DRIVER_DOESNT_EXIST, and the port-dependent dialog still fires for DRIVER_INICIALIZATION_FAILED. The connect code also has to move to SUCCESS, DRIVER_DOESNT_EXIST, DRIVER_INICIALIZATION_FAILED, AUTHORIZATION_FAILED and CRITICAL_ERROR_INDICATOR. Any other references to the old names still need a search, since once the aliases are gone they will fail to compile. A test should check that a missing deviceInfo or a missing driver brings up the not-supported dialog, and that an initialization failure brings up the port-dependent path.